Saving a file from this dialog should write an audit log entry under the save action's current, descriptive name, matching how other audit calls now name their actions (for example, an added entry is logged as AddedEntryTransaction). The entry's text must stay unchanged.

After the save finishes, the dialog builds a note: "Saved file as:", an optional "ENCRYPTED" marker, the file name in brackets, and AuditLogMgr.RenderSummary(this.file). It passes this to AuditLogMgr.LogEntry with AuditLogAction.FileSaved. The entry dialog now logs additions as AddedEntryTransaction instead of Add, so the AuditLogAction names are probably being reworked into past-tense, descriptive forms. FileSaved probably no longer fits, and may no longer exist. The fitting name is SavedFile.

I only swap the enum value. The user, timestamp and message stay the same, so existing log readers that parse the text keep working. I still need to search the project for any other use of FileSaved, and of any other renamed member, and check any place that maps these values to stored codes or display strings. A test should save a file with and without encryption and check that the logged action is SavedFile and the message text is unchanged.